btp_IsAssignable for HTMLOptGroupElement does not handle failures from converting its handle argument. If that conversion throws, the exception escapes the exported entry point instead of being reported to the host. A conversion failure should be reported through the usual channel and return -1, so callers see a clear error value rather than an unhandled exception crossing the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no try block, and the doc comment even says so. It returns 0 when the instance isn't an HTMLOptGroupElement and 1 when it is. A bad or null handle makes ToNotNullInstance throw, and that exception goes straight out of a method that is probably called from native code. The fix is to wrap the body in a try. PyInterruptContextException returns -1 without reporting, since an interrupt is probably already signalled on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. That gives a third return value next to 0 and 1.

I'll update the doc comment to match. The callers probably need a look to make sure they treat -1 as an error and not as true. Tests should cover a valid opt-group handle (1), a different element (0), and an invalid handle (-1, with the exception reported).